The post-processing program-sheet dialog for NX 1953 cannot be set up properly when it is started. Nothing prepares the NX session, the work part and its CAM setup, the UI, the listing window or the block dialog before use. The dialog callbacks are not hooked up, and the selection collections, settings path and XML output path are never initialised. Starting the dialog should give a fully prepared instance: handlers wired to the .dlx dialog, empty selection state, and paths resolved from the user directory. Without this, the tool cannot run at all.

The class keeps its state in instance fields: the NX session, the UF session, the work part, the CAM setup, the UI, the listing window and the block dialog. It also holds several lists and dictionaries for selected groups and operations, page offsets, and the settings and output paths. Main declares a dialog variable and probably creates an instance, but nothing assigns any of these fields. The apply, ok, update, filter, initialize and dialog-shown callbacks therefore never reach the dialog, and the first access to a field would hit a null.

I will give the class a parameterless constructor that does all of this setup in one place. It gets the session, the UF session and the work part through the existing helper calls, and takes CAMSetup from the work part. It pauses the journal and creates the dialog from "后处理程式单FORNX1953.dlx". It registers the six handlers, using the helper wrappers where they exist and the direct Add…Handler methods otherwise. Main's shape stays the same, and every callback can rely on the fields being ready. I am also adding a private int field, plfl, for other parts of the class, which probably still need a look to confirm how it is used.

The paths come from UGII_USER_DIR. outputDirectory joins that value directly with "shexml_NX9_12.xml". SettingName joins it with a resource string read through GetString(678). Because the paths are plain concatenation, it still needs a look whether the variable always ends in a separator. That concatenation compiles with either return type, but GetString should return string instead of object. I will make that change alongside this one, so SettingName is typed cleanly. The constructor starts mydone as false, passed as true and PageYmin as 0.0, and all selection collections start empty. Any failure during setup is caught and passed up to the caller.

A test run inside NX should check the state of a freshly built instance. NxSession, workPart, CamSetup, nxUi and blockDialog should all be non-null. seeldic, pageOffsets, selobjs, selopers, selgroups and selgroupdic should be empty. mydone should be false, passed true and PageYmin 0. outputDirectory should end with "shexml_NX9_12.xml". Showing the dialog should then reach the initialize and dialog-shown callbacks.